The text-box length checker ignores the minimum and maximum lengths it is configured with. It only rejects text shorter than four characters, so any other limits have no effect. It should accept text only when its length falls within the configured minimum and maximum.

Right now CheckValue returns false only when s.Length is under a hard-coded 4. The documentation admits that MinLengthValue and MaxLengthValue play no part, so "abc" fails and "abcd" passes whatever limits were set. The checker therefore ignores its own configuration: overly long text always gets through, and a minimum other than four is never honoured. I plan to compare against the minLengthValue and maxLengthValue fields, rejecting when the length is below the minimum or above the maximum. Both bounds are inclusive, and I'll update the summary comment to say so. A null string still throws because of the s.Length access, and I'm leaving that as it is.

Tests should check lengths exactly at the minimum and at the maximum (both accepted), one below the minimum, and one above the maximum (both rejected). It is probably also worth checking how these fields get set, and whether callers relied on the fixed threshold of four.